Each test class resets the app's leftover static state in its own way. The notification tests clear the tap flags after each test, and another test class drops the prior user's hub connection before signing in. Launching the app in tests should start from a clean, fresh-process state everywhere, with no per-class cleanup.

Today NotificationJobTests implements IDisposable only to clear CommonUtils.IsNotificationClick, IsNotificationClickFromNotificationPage, NotificationTypeId, IsUserOnChatScreen and IsUserOnCommentScreen after each test. A sibling test class has its own SignedIn helper that clears IsNotificationClick and disposes ServiceChat.Instance.hubConnection before calling Phone.SignedIn. These flags and the hub live for the whole process, so any test that skips one of these cleanups can inherit a tapped notification or an earlier user's connection. Cleanup scattered per class means the next test class has to remember to copy it.

The shared start routine already resets IsNotificationClick, IsNotificationClickFromNotificationPage and IsCommentPage before Launcher.Program.Start(). I'll put the rest there: NotificationTypeId, the chat and comment screen flags, and nulling and disposing the hub connection before the launch. Then every launch begins like a fresh process, and NotificationJobTests drops its Dispose and IDisposable. The other class drops its SignedIn wrapper and calls Phone.SignedIn directly. The existing notification and deck tests should keep passing when run in any order.